When a source image file stores a DPI that differs from the screen's, the copy made into a new bitmap of the same pixel size can come out scaled, so part of the image is lost or it does not fill the bitmap. The copy should match the source pixel for pixel, whatever DPI the file records.

Right now the code creates psKaart with psLähe's Width and Height and draws psLähe into it at Point(0,0). GDI+ sizes a point-based draw from the image's stored resolution relative to the target's resolution. So a file at, say, 72 or 300 DPI is drawn larger or smaller than its pixel size. The result is cropped or leaves empty margins, and whatever uses m_cÜmbris afterwards probably gets the wrong pixels. The fix is to draw into a Rectangle at (0,0) with psLähe.Width and psLähe.Height. That pins the destination size in pixels and ignores the stored DPI.

I could set the new bitmap's resolution to match the source with SetResolution. But the explicit destination rectangle is simpler and does not depend on any metadata. Interpolation settings could still blur a same-size draw in theory, though at exactly 1:1 that should not happen. The surrounding code, the Dispose call and the null check on m_cÜmbris stay as they are. A test should load an image whose stored DPI differs from the screen's and check that every pixel of the copy matches the source, edges included.